The comments in the mobile password change page call one install mode "SERVER mode". The code branches on a different name, the evaluation install mode, so a reader cannot easily match the comments to the branch they describe. Sibling pages in the same area are being moved to consistent wording too. Please align this page's comments so the mode they describe is called the evaluation mode throughout. Behaviour must not change. The goal is that documentation of the page lifecycle, title setup, login handling and scope loading reads accurately.

The page's header comment, the note beside clearing Session[Constants.SCOPE_DN], the SetTitle summary, the comment in the login path and the LoadScopes summary all describe a "SERVER mode". In that mode the single local scope is listed with its DN as the value, and the local interface supplies domain and scope. In every other mode the list holds serialized remoting details. The behaviour they describe looks right. Only the name is off. Elsewhere in the same namespace the mode test compares installModeSettings.installMode against InstallationMode.EvaluationMode. That makes "SERVER" a stale label that points readers toward a mode name they will not find. I expect this page's branches test the same enum value, but I still need to look before I commit to the wording.

I am only renaming the mode in prose. I am not changing any logic. The sibling pages are getting the same treatment, with "failover" and "desktop" wording also being replaced. I want this file to use the same phrase, "the evaluation mode", so a search finds every description. I am keeping the rest of each sentence as it is. The distinction each comment draws still holds: plain scope DN versus serialized details, and default main title versus common-settings branding plus subtitle. I also have to watch the header's wrapped lines so the sentence about a single local scope versus a list of remote scopes still reads correctly after the longer phrase.

Nothing outside comments changes, so no new test is warranted. The build and existing behaviour should be identical. If anything is checked, it is that the scope-loading and login branches still key on the evaluation install mode. I also want a final text search to confirm that no "SERVER mode" mention survives in this file.